In the code that builds the competitive match result UI, the shadow components on the title and points text use opaque local names (t1Shadow, t2Shadow). These names don't say which text each shadow belongs to, which makes the setup harder to read and easy to mix up when the styling is changed. The names should say what each shadow is for, and the UI should behave exactly as it does now.

The builder creates a Title object and a Points object. Each gets a TextMeshPro component with its own size and bold style, and each gets a UI Shadow. The title shadow uses a color of 0,0,0,0.8 with a 2,-2 offset. The points shadow uses 0,0,0,0.9 with a 3,-3 offset. The locals t1Shadow and t2Shadow only tell them apart by number. The objects they sit on are already named titleObj and pointsObj, and the text fields are tmpTitle and tmpPoints. Renaming the shadows to titleShadow and pointsShadow matches that pattern and makes it clear which object each shadow styles.

This is a pure rename of two method-local variables. Colors, distances and the order of AddComponent calls stay exactly as they are. Nothing outside the method can refer to these locals, so no other code needs to change. I should still check that neither new name is already used as a local elsewhere in the same method. No behavioral test is needed. Compiling and checking the result screen by eye is enough to confirm the shadows still look the same.